The DataTable-to-model and model-to-parameter helpers are hard to maintain. Several doc comments and region titles read as garbled sentences that do not say what the methods do. Some local names, such as sStruts and TList, are unclear. Parameter names and values are set through string-based reflection even though the generic parameter types already expose those members, and some steps repeat work or do nothing. I want the file cleaned up so it reads plainly. The produced models and parameters must stay exactly the same, because callers build SQL commands from them.

The helpers do two jobs. They turn each row of a DataTable into a model instance, in a generic form and in one that takes a Type, and they turn a model's properties, or a name/value dictionary, into database parameters. The behaviour is fine. What gets in the way is how it is written. Summaries like "Is not an object, when the value of the parameter must now update the properties of extraction model data or insert" describe nothing. Region titles such as "Have nothing to do with the template of shut" do not help anyone find a method. The string "Nullable`1" lives in a local called sStruts in every overload, and the result arrays are called TList even though they are arrays. I plan to rewrite the summaries and region names to say what the code does, for example "Converts each row of the table into a model". I also plan to rename sStruts to nullableTypeName and TList to models everywhere they appear, so the overloads stay consistent with each other.

The more substantive part is in the generic overloads that build a List of Tparameter. They set DbType, Value and SourceColumnNullMapping directly on p. ParameterName, however, goes through p.GetType().GetProperty("ParameterName").SetValue(...). Value is then set a second time the same way, right after the direct assignment. The direct access to DbType and Value means the constraint on Tparameter already exposes those members, so ParameterName can be assigned directly as well. The reflective write of Value only repeats the line above it, so it can go. I prefer this to keeping reflection "for flexibility": reflection resolves members by a string name, which the compiler cannot check, and here it adds nothing.

The dictionary-to-parameters method for TDataParameter has the same pattern. It also creates an instance t up front only to read its type, and then never uses that type. I plan to drop t and type, and to assign ParameterName and Value directly. I still need to confirm that TDataParameter's constraint includes those members, since the direct assignments will not compile otherwise. Both dictionary overloads also run the key through Convert.ToString(keyName, CultureInfo.InvariantCulture). The key is already a string, so that call gives back the same value and can be removed. The CultureInfo import may then be unused, which is worth a check.

Behaviour must not move. Empty or null keys are still skipped. A null dictionary still returns null, and a null value still becomes DBNull.Value. No DbType is assigned in the dictionary paths, so the SqlParameter version still infers its type from the value. For model properties, Nullable<T> still takes the branch that calls GetPropertyInfoValueIsDbType and sets SourceColumnNullMapping, except in the IDataParameter overloads, which have no such member. The HasSet helper always returns true, and its summary should say so rather than claim it decides something.

The companion files need the same kind of care. They contain the "DateTable" typo in a summary and the constructor argument "catlog". The ternaries `result == -1 ? false : true` read better as `result != -1`, with the same meaning, so zero affected rows still counts as success. Renaming a constructor parameter could affect callers that use named arguments, so that is worth a quick search.

A test should pin down that the list-returning generic parameter builders set each parameter's name to the property name. It should check that the value matches the property or is DBNull.Value when the property is null. For a nullable int property it should check that DbType matches the inner type and that SourceColumnNullMapping is true. For the dictionary overload it should check that an empty key is skipped and that a null value becomes DBNull.Value. Finally, the row-to-model conversion should still return one element per row.